The on-screen touch keyboard's buttons have their own "IsPressed" flag that nothing sets when a key is pressed. The pressed look on keys should follow the real press state, so users can see which key they are touching.

KeyboardButton registers its own IsPressed dependency property, defaulting to false, with a matching CLR wrapper. The class probably derives from a button base type that already has a read-only IsPressed, driven by mouse and touch input. If so, this second property hides the inherited one. A style or trigger that targets KeyboardButton and refers to "IsPressed" then binds to the custom property, which stays false unless something sets it, so the pressed visual never shows or depends on manual bookkeeping. Keeping the property and syncing it by hand from press and release handlers would duplicate what the base class already tracks, and would risk drifting from it. I drop the property and its wrapper so that the name resolves to the inherited state.

Next I need to search the XAML and code-behind for anything that sets KeyboardButton.IsPressed or binds to it. Any setter probably breaks, because the inherited property is read-only from outside. Triggers need to be checked so they still resolve. IsEnterButton and UnPressedCommand stay as they are. A test should press and release a key and check that IsPressed goes true and then false, and that the pressed trigger applies.